The store lobby's shopping cart does nothing useful right now. Its rows stay blank even when goods have been added, the total price is never shown, and pressing the cart's buy button does nothing. A cart row should show the same name, icon, rarity, quantity and prices as the store list shows for that goods. The cart should show its running total for each currency. Buying should purchase everything in the cart at once, or tell the player which currency they are short of. Until this works, players cannot check out a cart.

Today `ShowCartGoods(index, deIndex)`, `UpdateCartPrice()` and `CartBuy()` in StoreLobbyProxy are empty bodies. The cart holds `m_CartGoodsList`, which lists indices into `m_Goods`, but nothing turns those into rows or totals. `Req_BuySaleList(List<int>)` already exists and takes goods indices, so the purchase request side is in place and only the glue is missing. The panel side also needs wiring: PayGoodsPanel should route its list's `Action_ShowItems` to `Action_ShowCartGoods`, which probably ends up calling into `ShowCartGoods`.

For each row I fetch the PayGoodsPanel through `UIManager.GetPanelComp`. I return early if the panel is missing or the index falls outside `m_CartGoodsList`. I then look up the ItemData by `nItemID`, and bail out if the item is unknown rather than drawing a half-filled row. The row VO reuses the store's helpers: `StoreProxy.GetItemName`, `GetItemIconPath`, `GetItemRaritySpriteEx`, plus `GetSpecGoodsMoney` for the lot's prices. That keeps a cart row identical to the store row and avoids a second rendering path. Each cart entry is one lot, so `iSelectedQuantity` is just `nQuantity`.

The total is needed in two places, the price display and the affordability check, so I compute it once in a helper that sums `GetSpecGoodsMoney` per AssetType over every cart entry. `TryGetValue` leaves the sum at zero for a currency it hasn't seen yet. An empty cart yields an empty dictionary. In that case `CartBuy` would still send a request with an empty list, and I should check whether the server or the panel guards against that. `CartBuy` compares each currency total against `privateInfo.GetAssetValue`. It shows the same "not_enough" message the single-item buy uses, prefixed by `GetAssetString`, and stops at the first shortfall. Otherwise it maps the cart's store indices to `m_Goods[i].index` and calls `Req_BuySaleList`. I check per currency in aggregate rather than per item, because two items that are each affordable on their own can together exceed a balance.

The AssetType enum is being re-aliased in the same change set, with Cash, Diamond and COIN folded into other values. Summing by key therefore merges each of those aliases into the bucket of the value it now names, which matches how the balance is read. A test should pin down three things. First, a cart whose items span two currencies shows the correct per-currency totals. Second, a cart whose combined cost exceeds one balance shows the not-enough message and sends no request. Third, rows render the store's name, icon, rarity and price, and an out-of-range index is ignored.